The host's screen dump misses much of what is visible. Today it lists the characters and the active drawing tools. It leaves out the active backgrounds, the game controller's contents, and the X-ray and surgery tool sets. It also names no images on the current page, such as which character, icon or tick sprite is shown. Someone driving the game as text cannot tell which scene or state they are in. The dump should report all of these.

Right now the on-screen summary collects the children of ui.characterParent. It then walks drawing.Tools and adds every active child as "tool 'name'". After that it prints texts, buttons and scroll views for the current page. The backgrounds in ui.BG never appear, so an injection scene and a dryer scene look the same. The game controller is skipped too. The X-ray and surgery tool groups (ui.xRayTool and ui.surgeryTool) are ignored, even though the scene setup builds them the same way as drawing.Tools. I'll list the active entries of ui.BG first, since the background is the broadest context. Next I'll add the controller's children only when ui.gameController itself is active. Then I'll loop over all three tool containers with the same rule as before. The obvious shortcut would be to test only each child's activeSelf, but that isn't enough. An inactive parent can still hold children marked active, so each container must be checked before its children. For the page, I'll add an "images:" line built from Shown<Image>. It keeps only images named character, icon or tick and prints each one's sprite name.

One edge case: an image with one of those names but no sprite assigned would throw. The images I'm filtering on probably always have one, but that still needs a look. The background change in the scene setup that goes with this doesn't affect the dump directly. A test should pin down several things: the active background name, tools from a hidden container staying out of the output, and the sprite names on a page that shows character icons.